When the dispatcher client runs on Mono, the audit log grid can show its columns in the wrong order. Action name, message and timestamp should appear in that order, as they do on Windows, so the grid reads the same on both platforms.

SetAuditLogsDisplayIndex assigns DisplayIndex 0, 1 and 2 directly to the ActionName, Message and Timestamp columns of dgvAuditLogs. On Windows, setting DisplayIndex moves the column into that slot and shifts the columns in between by one. Mono's DataGridView instead re-sorts the columns by their new numbers. A column given a number that another column already holds may end up after that column, so the intended order can be lost. The other grids (alerts, call logs, recordings) have the same problem, and they are moving to a shared helper, KnCustomDataGridviewExtension.SetDisplayIndex. That helper sets the index directly when not running on Mono. On Mono it computes the Windows order and pushes each column past the last one in turn.

I route these three assignments through the same helper rather than writing a Mono workaround inside this form. That keeps the fix in one place. A test should check that the column order on Mono after this method matches the order on Windows.